The hit trigger scripts, including the dodge-ignoring one, keep the looked-up abnormal status in a variable named just "ab". A reader has to trace the call to know what it holds. Give it a descriptive name, consistently across all the sibling hit scripts, with no change in behaviour.

In TTSkillHitIgnoreDodge the value from ActorScript.GetAbnormal(RedParam, Trigger.Abnormal) goes into a local named "ab". It is then passed straight to ActorScript.Hit along with HitType.Normal, the ratio, and AtkAttribute.IgnoreDodge | AtkAttribute.Physics. The name says nothing about the contents. The same pattern, with the same short name, repeats in TTSkillHit, TTSkillHitIgnore and TTSkillHitSelfBuff. I'll rename it to "abnormal", matching the type and the getter, and I'll do it in all four scripts at once so they keep reading alike.

This is a local rename only. The getter's arguments, the attribute flags and the Hit call stay as they are. The MoveDistance push branch and everything after it are untouched. I keep the existing comments and leave the mixed tab and space indentation alone, so there is no unrelated whitespace churn. No test should change. An existing hit or dodge test, if there is one, should still pass unchanged, and the build should compile cleanly across the four files.